The request helper in our base view model has built up a pile of overlapping optional flags for loaders, error handling, analytics and error monitoring. Every call site picks its own mix, so the same kind of request behaves differently from screen to screen and the signature is hard to reason about. Callers should be able to make a plain request and rely on one consistent, predictable behaviour.

In the payment methods view model, three calls to ProcessRequest pass showLoader: true: the call to GetAvailablePersonalPaymentMethods inside GetMethodTypes, the call to GetPaymentMethods for the visible list, and the call to SetPrimaryPaymentCard. Other view models pass showLoader, hideLoaderOnCompleted, shouldMonitorErrorScenario, analyticsRequired or handleErrorResponse, and ShowLoader and HideLoader take a showProgress argument. With the base API being narrowed, each of these arguments stops compiling or stops meaning anything, so I am dropping them here and calling ProcessRequest with only the request delegate. I am not keeping a local wrapper that fakes the old flag. That would only bring the per-call variation back.

What I still need to check is whether the helper's default loader handling now matches what these screens expect. The explicit HideLoader after SetPrimaryPaymentCard stays, because this method still hides the loader on its own once the call returns. The comment about a failed or empty response leaving _cards untouched still holds, because the success and null checks stay as they are. A test should pin down that a failed GetPaymentMethods response keeps the previous cards, and that the loader is not left showing after setting a primary card. It is also worth checking that the remaining call sites across the project have been updated the same way.